On the AZ positioning view, the grid-reading logic is built while the document is parsed, and it refuses to build (error 17) when the view manager named in the XML is not registered yet. That view is built after the data manager whose functions hold this logic, so the positioning view's "Set and download" cannot work. The logic should build and find its view when it first runs.

Right now the parser takes both the protocol manager and the view manager from the document and sets ERROR_LV_17 if either is null. The view named here belongs to a view manager that is built after the data manager whose functions hold this logic, so the view manager is probably not registered yet at parse time and the check fails. The data manager is already looked up on first update. Reordering the XML is not possible because of that dependency, so I check only the protocol manager at parse time. I pass null for the view and hand over the document and view manager name through SetViewManagerName.

Then the base logic has to resolve the view on demand. I move that lookup into a GetViewManager helper and use it everywhere, including the place that gets the edit view manager. The view's UpdateResource has to allow a view that is not built yet. The document's SetProperty has to accept the same object set again for the same key. A test should do Set and download on positioning view No. 2: it is refused while the driver is not ready, and once ready it writes the row and reads 4321/765 back into the grid.